The optional trailing argument of ReplyResult is named `next`, and that name misleads. Every caller passes an extra detail that goes along with a result: the invited player's name, the guild tag after a join, the kicked member's name, or "name -> rank" after a rank change. None of these is a "next" step or value, so call sites read as if they chain to something. The parameter should get a name that says it carries extra detail for the reply. Behavior and the encoded payload must stay exactly the same.

ReplyResult builds a MessageEnvelope and fills PayloadBytes from EncodeSimpleResult(ok, reason, next). Its last parameter, `next`, is optional and defaults to null. All the call sites I know of pass it by name (`next: targetName`, `next: guild.Tag`, `next: target.DisplayNameCache`, and the promote/demote string), and each one supplies supplementary text for the result message. So the fault is only in the name. Someone reading `next: guild.Tag` would reasonably ask what comes next.

I'm renaming the parameter to `extra`, in the signature and in the forwarded call to EncodeSimpleResult. Because callers use the named-argument form, a C# parameter rename breaks their compilation. That means every `next:` call site has to move to `extra:` in the same change: the invite reply, the join/accept reply, the kick reply, and the rank-change reply. I considered adding an overload or keeping `next` while introducing an alias. That would leave two spellings for one meaning, and there is no external API to keep compatible, since ReplyResult is `internal`. I'll still search the assembly for any other `next:` callers. EncodeSimpleResult may have its own parameter called `next`. If it does, renaming it too would be consistent, but it is positional here and doesn't have to change.

The runtime behavior doesn't change. The same string reaches EncodeSimpleResult in the same position, and null defaults still work the same way. The build itself is the main check. A payload round-trip test for one result kind, such as KickMemberResult carrying the display name, would confirm the bytes come out the same.